With MyLittleUI installed, its own filter field and our filter box both sit in the crafting panel, so the player sees two overlapping filters. Our box should step aside while MyLittleUI's field is showing, and come back if the player turns that field off.

Our filter is an InputField placed under the crafting window. As far as I can tell, it is shown whenever the crafting panel opens, regardless of what other mods add. MyLittleUI puts a field named MLUI_FilterField under InventoryGui.instance.m_crafting, and the two clash. I could hide ours whenever MyLittleUI is loaded at all. But then a player who turns off MyLittleUI's "Filter field" option under "Crafting" would be left with no filter. So I'd rather key off whether that object is actually active, and re-check it while the crafting panel is open. That way a config change takes effect without reopening anything. If the object is missing, for example in an older MyLittleUI or without the mod, our box simply shows. This mirrors how the amount panel already defers to MyLittleUI's Multicraft.

The test starts a separate game with MyLittleUI.Plugin loaded and opens the workbench. After a frame, it checks that MLUI_FilterField is active and that our filter is not active in the hierarchy. It then sets MyLittleUI's "Filter field" config to false through the Chainloader plugin instance. After two frames, it asserts that our filter is back in the hierarchy. This pins down that the check is live and not made once at startup.